Comments across the admin console still point readers to parts of MainController by bare numbers such as "MainController.5", "MainController.8" and "MainController.3". Nothing in those numbers says what each part holds, so anyone tracing a property alias or a test back to its handler has to guess or search. The references should name the part by its subject (setting and file jobs, the edge container, device detection and so on), so the mapping notes in the device-property alias table, the tests and the enum docs stay readable and can be followed without extra lookup.

The alias table in AcSettingCtrl is a long list of DeviceProperty groups. Each group has comments saying which method writes a key and which method reads it under another name. Those comments name their sources as a method plus the part of the code it lives in, for example "ReflectIPSetting (MainModel.IpAssign)". The MainModel parts already go by descriptive names. The MainController references are bare numbers: CamSettingCanExecute is placed in "MainController.5", ExtEdgeContainer_ExtModuleExtSoftwareSetting in "MainController.8", and SetAiOnsiteStartParameter in "MainController.3". Since the MainController parts now carry names, these numbers have nothing to point to, and I want them to match the MainModel style.

The mapping follows the other places where the same references appear. RunBinaryConvert, StartDownloadLog and OpenMacIpSettingConfirm are all called "MainController.5" in the tests and become SettingAndFileJobs, so CamSettingCanExecute gets SettingAndFileJobs too. The edge-container helper in the tests calls "MainController.8" ExtEdgeContainer, and the ExtEdgeContainer_... handler is in that part. The AI on-site start is the one I should check before relying on it. "MainController.3" becomes DeviceDetect. That fits a one-camera start that reads ExtInfo after detection, but I will confirm that SetAiOnsiteStartParameter really sits in the DeviceDetect part before I write it down. Elsewhere, .2 becomes EventDispatch, .4 DeviceList, .6 AiOnsite, .7 CertificatesAndRework and .9 NumberCatch. I apply all of these the same way so no numeric reference is left anywhere.

I am only renaming references in comments. I could have dropped the part qualifier and kept just the method name. But the other references in this table keep their qualifiers (MainModel.CameraListRead and others), and the qualifier is what lets a reader find the method when several parts have similarly named handlers. Keeping it and using the real part name stays consistent with that.

Edge cases: some comments mix a part name with extra detail, such as "MainController.DeviceList GetIotModeEqualsOn, word 13981504" or "(MainController.EventDispatch, WPF)". Only the numeric token changes and the rest stays as it is. The Japanese doc comments get the same treatment, with the English part name in place of the number. I also need to search the whole solution for "MainController." followed by a digit, because files I am not editing right now probably still contain such references.

Nothing in the runtime changes. The DeviceProperty arrays stay exactly as they are, so the alias-resolution tests should pass unchanged. The useful check is a search for "MainController\.[0-9]" that should come back empty, and a build, so that no edit has accidentally touched code outside a comment.